The sound element's timed behaviour is very hard to follow because almost every name in it talks about drawing, not audio. Its slots are called face start, face count and draw mode. The cursor's volume is set through a method called Skip. Starting playback goes through SetVolume with a "flipped" flag that really means looping. The symbol's start and length are exposed as Ratio and Offset, and the Japanese comments describe graphics. I'd like every name and comment on this path to say what it really does: volume, pan, play, start, length, looping. Nothing about playback or saved data should change.

Today TimedBehaviour builds three nodes and registers them on the scene node as its only slots: EffectType.FaceStart and EffectType.FaceCount as IntValues, and EffectType.DrawMode as an EnumSetting. On its first Update it lazily creates an IAudioCursor. It then passes the first int to cursor.Skip and the second to cursor.SetPan. In the cursor implementation, Skip actually sets player.Volume, scaled by 0.001. When Animate fires, it records the draw-mode value and marks a change as pending. Once AutoPlay is off, Update applies that change exactly once. Right calls ApplyVolume(false), Left calls ApplyVolume(true), and Dead resets the cursor. ApplyVolume picks one of two SetVolume overloads depending on whether symbol.Offset is negative. Both overloads ignore their first argument and call player.Start. So "SetVolume" means play, "flipped" means looping, Ratio is the start position and Offset is the length.

None of this is a bug in behaviour. The problem is that the names lie, and anyone reading the code would think this class draws faces. The fix is to rename the whole path consistently. That means the fields become volume, pan and playMode, and the helper becomes Play(bool looping). On the cursor interface, the volume setter becomes SetVolume(int) and the two play overloads become Play. On SymbolObject, Ratio and Offset become Start and Length. The comments also need rewriting in English so they describe playback.

I could add audio-named wrappers and leave the old members in place. I'd rather not, because that would leave two sets of misleading names side by side. Reusing the name SetVolume for a different meaning also rules that out: the old SetVolume overloads have to go, or SetVolume(int) would sit next to play methods that are still called SetVolume. For the slot keys, I'll add EffectType.Volume and EffectType.Pan as aliases of the same underlying values that FaceStart and FaceCount had, Duration and Index. That way, slot identity and anything serialized by value stay exactly as they are. I'll keep the DrawMode key itself, since it aliases Mode and is probably shared with other elements. Only the local field name changes.

A few edge cases have to survive the rename. The negative check moves from Offset to Length with the same comparison, so a length of zero or more still selects the bounded overload, and a negative length plays to the end. The pending flag and the AutoPlay gate must be left alone, and Refresh must still clear the pending change and reset the cursor when one exists. Render still receives the two slot values, just under the new local names. SymbolObject.Read keeps reading its two floats in the same order, so files load unchanged.

Several other places have to change together. The IAudioCursor declaration and its implementation in the rendering layer need updating, along with the EffectType aliases, SymbolObject's fields and properties, and the existing test that calls the play overload. While I'm in the interface file, it's worth giving the other engine interfaces readable parameter names too, since their current names such as qModelRot and pusFace1 have the same problem. Any other callers of Skip, the old SetVolume overloads, Ratio or Offset still need a search before this compiles.

Tests should pin down the observable contract. Play with no length makes the cursor not finished, and Reset makes it finished again. SetVolume and SetPan scale by 0.001, so 500 gives 0.5. A negative Length routes to the overload without a length, and a non-negative one routes to the bounded overload. The Right and Left modes pass looping as false and true respectively.